The department list loaded for the logged-in group only returns departments whose camp kind is '1', so departments of every other camp kind never appear. The list should include all active departments for the group, regardless of camp kind, so users can see and pick them.

The query builds a WHERE clause on PRIMARYGID and SECONDGID from gs_GroupLoginCD and gs_GroupLoginCD2, with backslashes doubled and quotes doubled. It then hard-codes CAMPKIND = '1' alongside USE_YN = 'Y'. That fixed filter is the cause: any department with a different camp kind is dropped before the loop over myRs[0] fills the list. I'm dropping only that condition and keeping the group match, the escaping and USE_YN = 'Y', so inactive departments stay hidden.

Another screen handles the same issue with a parameterized "? = '' OR CAMPKIND = ?" tied to a kind selector. This query has no selector feeding it, so adding a parameter would only ever get an empty value. Removing the condition outright is simpler. I should check which callers rely on this list and whether any of them assumed only kind '1' entries. A test should seed departments of several camp kinds, some with USE_YN other than 'Y', plus a department from another group. It should assert that every active department of the group is returned and nothing else is.